The packet handlers and read proxies for the game's business activities (recharge, login, consume, online-time, limited-buy and link-callback activities, player status, sign-in) all read a length prefix into a local called `num` before filling an array. That name reads badly, especially in the item readers where `item.Num` is a real quantity field read just before the length. I'd like these length locals renamed so that a reader sees at once that the value is an element count, not a game quantity. The wire format and parsing must stay exactly as they are.

Every handler here follows the same pattern. `OnSyncOnceRechargeBusinessActive`, `OnSyncTotalRechargeBusinessActive`, `OnSyncLimitedBuyActive` and their siblings read an `Int32` with `reader.ReadInt32()` into `num`. They allocate an array of that length and then loop that many times, calling the matching `...ReadProxy.Read(reader)` for each slot. The nested readers do the same for `SignInDay`, `Reward`, `BusinessActiveItem`, `SpecificTimeOnlineItem` and `LinkCallbackBusinessActiveItem` arrays after reading their scalar fields.

The confusion is clearest in the `BusinessActiveItem` reader. It assigns `item.Id`, then `item.Num = reader.ReadInt32()`, and then, one line later, `int num = reader.ReadInt32()` for the rewards length. Two adjacent reads with near-identical names mean different things: one is the item quantity sent to the client, the other is just how many `Reward` records follow. Anyone comparing the client against the server's write order can easily mix them up. `count` says what the value is. I'm applying it across the whole file rather than only in that reader, because the handlers are copies of one pattern and should stay uniform.

I considered deriving the name from each array, such as `rewardCount` or `itemCount`. That is more descriptive, but it makes every block read differently for no real gain. Each block is a few lines long and the array name sits right beside the variable. A single name also keeps the blocks easy to compare side by side. I'm keeping the mechanical form, with only the identifier changing. I'm not reshaping the loops into a shared generic helper here. That would change more code than the readability issue justifies, and it would make this change harder to review as behaviour-neutral.

The edge case that matters is name collision. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So in each method or block I need to check there's no existing `count` local, parameter or field that would conflict or be silently shadowed. The nested readers sit inside deeper blocks, so I should check their enclosing scopes too. The status handler reads a `SyncType` byte into `type` before the count, and that's unaffected. The local in `OnSyncLimitedBuyActive` shares its name with the `LimiteBuyActive` type, which is odd. That isn't part of this rename and I'm leaving it alone. Read order, allocation size and loop bounds (`i < count`, starting at 0) stay exactly as they are now.

Nothing else should need changing. These are method-local variables, so no callers, serializers or server code refer to them, and the bytes consumed per packet are identical. I should still search the file once for any leftover `num` locals in read methods outside these blocks, so the naming ends up consistent.

For testing, the useful property is that parsing is unchanged. A round-trip check that writes a packet with a known count and known elements for each activity type should work well. Each handler or proxy should produce arrays of the right length with the same field values, and the reader should end at the same position. It's worth covering a zero count and the `BusinessActiveItem` case. There, checking that `item.Num` and the rewards length are read independently pins down exactly the distinction this rename is meant to make obvious.